A saved game whose stage is 9 plays as a normal two-ship duel, but it does not close out like one. When the time runs out, the end-of-game work (the map of shots and the career game count) should happen exactly as it does for stages below 9. Only bonus stages above 9 should use the other ending. Separately, the map camera must end up 5000 above the place the scene gives it, wherever that is. The duel tests need to cover both cases so that a player on stage 9 gets a proper ending and a working map.

The Duel helper in the tests always writes 0 into PlayerPrefs key "140" before relaunching and continuing. As a result, every duel test runs on a stage below 9. Stage 9 is the boundary that broke. GameMaster's end check used gamegod_bonus_stage < 9, and OnMagicWIN used the same test, while Start already treats stage 9 as a normal stage. A stage-9 duel therefore fell into the bonus-stage branch and never ran the one-time end processing of map, statistics and career. I am moving both comparisons to <= 9. The tests, though, have no way to reach that stage at all. So the helper gets a stage parameter, defaulting to 0 so existing callers are unchanged, and passes it to the saved key in place of the fixed 0.

The new stage-9 test loads the duel, then pushes game_time_step to 498 on both GameMaster and GameMaster2 so that the time limit arrives within a few seconds. I set both because the scene has two masters and I don't want the second one to lag. After a short wait, the test checks that the master's LineRenderer is enabled, meaning the map was drawn. It also checks that gamegod_game_num is 1, meaning the career count went up once and not on every later second. It ends by checking Engine.Errors is 0. The 498 value assumes the limit is close above it; that is worth confirming against game_total_time_copy in the duel scene.

The camera test needs to put the map camera somewhere unusual before the scene's Start runs. That is the only way to show that the map camera's position after the zoom button comes from its own starting place and is not a fixed point. For this I add an optional atLoad callback to Duel. It is invoked right after OnStartGame and before the first wait, so it acts on the freshly loaded objects ahead of their Start. Adding the callback is less intrusive than a dedicated helper for one test.

In the camera test, I move Camera_map to (2000, -100, 2000). After the final zoom press, the test asserts it sits at exactly (2000, 4900, 2000), which is 5000 up with x and z kept. An exact comparison is deliberate, since any rounding or drift in x or z would be a real fault.